The call-type flags used by the constraint checks have no single name for "no call type". Depending on the file, the same empty value is called NONE, InvalidCallType, Unknown or VALUE_0x00000000, and some flags carry only hex names. This makes the validation rules hard to read and to compare across files. I want one consistent set of call-type names, with one clear empty value, and every check should accept and reject exactly the same call types as it does today.

In this Capacity Plus RX group list check, CallValidRecord starts callType at DigitalOrCapacityPlusCallType.NONE. It resolves the global contact with GetCallFromGlobalContact and then reads the type with GetDigitalOrCapacityPlusCallType. The record passes only when the type is not the empty value and has no bits outside CapacityPlus_ForVoiceCallInformation. The explicit empty check matters. Zero ANDed with any mask equals zero, so without it an unset type would pass the subset test. The other constraint files run the same pattern under other names for the empty value: InvalidCallType, Unknown and VALUE_0x00000000. The flexible list also spells its mask in hex member names. I'm moving everything onto one consolidated type, DigitalOrCapacityPlusCallTypes, with a single None member.

I'll add a using alias that maps the old type name onto the new type. That way each file keeps its local declarations and only the member names change, instead of rewriting every type reference in many constraint files. The main risk is meaning. Each of NONE, InvalidCallType, Unknown and VALUE_0x00000000 probably equals zero, but I still need to confirm that before replacing them with None. If any of them is nonzero, the rejection rules would quietly change. I also need to confirm that CapacityPlus_ForVoiceCallInformation keeps its value on the new type. Tests should pin down three cases for this check: a zero call type is rejected, a type whose bits are all inside the voice mask passes, and a type with one extra bit outside the mask fails.